`SearchDetail` returns false whenever `valSetValues` is false, even when the query finds rows. Callers therefore cannot use it only to check whether a form has detail lines without loading values. It should report whether rows exist, independent of whether values are loaded.

Today `SearchDetail` fills the data set with `InitAndFillDataSet` and then checks `mDataSet.Tables[0].Rows.Count != 0`. `Result` is set to true only inside the `valSetValues` branch, next to `SetValuesWithDataSet`. That ties two separate things together: whether rows were found and whether the first row was copied into the properties. With `valSetValues` false the method always returns false, even though the data set was filled and may hold rows. The doc comment describes exactly this coupling.

I'll set `Result` as soon as rows exist and leave `SetValuesWithDataSet` guarded by `valSetValues`. Moving the assignment is simpler than adding a separate existence-check method. I'll also rewrite the summary comment. The same pattern exists in many sibling navigator classes, so each needs the same fix. Callers that pass false and depend on getting false back probably need a look. A test should cover three cases: rows present with false returns true and leaves the properties unchanged, rows present with true loads the values, and no rows returns false either way.